The grid helpers for moving placed elements onto points, grouping sub-component locations into rows, and counting filled grid slots can only be called as plain static methods with the collection passed as the first argument. The new virtual-grid code works on lists of placed elements and on point grids and wants to call these helpers directly on those values, the way it already does with the conversion to family instances. Existing callers must keep working and results must not change.

MoveXYElementsToPoints takes a List of InsertedElement and an XYZ[,] grid and moves elements to free points. It uses a clone to track which points are still free. GroupByCoords takes a List of FamilyInstance plus an origin and orientation and returns rows of points. GetValidCoordinatesCount counts the non-null slots of an XYZ[,]. All three are public static and take the data they act on as their first parameter, so they are natural candidates for extension methods. The companion code already provides ToFamilyInstances as an extension on List of InsertedElement, and call sites read better when these helpers match that style.

The smallest change is to add the this modifier to the first parameter of each method and leave the bodies alone. I could write a separate extensions class that forwards to these methods, the way InsertedElementExtensions forwards to InsertedElement.ToFamilyInstances. That only makes sense when the original class cannot host extensions, though. Extension methods need a non-generic, top-level static class, so I still need to check that the enclosing class meets that. If it does not, the forwarding approach is the fallback.

Existing calls in the static form keep compiling unchanged. A null receiver behaves as it did before, because an extension call is just a static call, so no new null handling is needed. I need to look for any other extension with the same name on the same receiver type in an imported namespace, since that would make calls ambiguous. A test should call each helper both ways and get identical results: the same moved positions, the same row grouping, and a count that includes only non-null slots.